The generated wrapper classes are full of casts that do nothing. Pointers are cast to void* before being passed to NativeMethods.Delete, and the result of Implementation is routed through object before its cast to the container interface. This clutters every class. The output should drop these casts and behave exactly as it does now.

Each wrapper, VertexNormalsControl among them, frees memory it owns by calling NativeMethods.Delete(((void*)this.unmanaged_)). To get the native pointer from a managed object it casts to IImplementable, reads Implementation, casts that to object, and then casts to IUnmanagedContainerVertexNormalsControl. Any typed pointer probably converts to void* implicitly in C#, so the cast to void* adds nothing. Going through object before a cast to an interface also changes nothing at run time. I'll pass this.unmanaged_ to Delete as it is, and cast Implementation straight to the container interface. The (object) before the IImplementable cast on managed stays, because the parameter's static type may need it.

The same pattern appears in Ray, Edge, IKey, Quat, Path and many other classes, so the fix belongs in the generator template and not in one file. One thing to check is whether Delete has overloads that the unconverted pointer could bind to differently. A rebuild of every wrapper, with existing disposal and round-trip tests still passing, should confirm nothing changed.